The worker services create a new RestClient for every call to the master API and to ZalleTiaSuite (credits, charges, auto-cancel, file uploads, token and job calls) and never dispose it. In a long-running worker that repeats these calls per dealer on every cycle, the underlying HTTP resources pile up. Each client should be released as soon as its call finishes, with request behaviour unchanged.

Right now, in methods like the credit lookup and the two credit posts, each call builds a fresh RestClient from a configured base URL, such as iDocCarAPI:ServiceApiMaster:UrlBase or iDocCarAPI:ZalleTiaSuite:UrlBase, executes one request, and drops the reference. The GetCredit client is created inside what is probably a per-cliente loop, so one undisposed client is made per dealer per run. RestClient owns an HttpClient and handler, so leaving disposal to the garbage collector holds connections longer than needed. A shared long-lived client, or moving to IHttpClientFactory, would be the bigger fix. But the base URLs come from separate configuration keys, and some calls set their own options, such as a MaxTimeout of 18000000 ms. So the smallest consistent step is a using declaration on each existing client.

With using var, disposal happens when the enclosing block exits, which is after the response has been awaited and probably read. Inside the loop that means once per iteration, which is what I want. The same edit has to go into every service that news up a RestClient, including the token call and the long-running job calls, and any others still need a look. A test should pin down that responses, status handling and headers such as IdDealer stay the same after the change.